On a board that watches a distant game, the game can stall. Say Bob plays Panic! and a card from Alice's hand is still flying into his hand. If his next card, one this board has not shown yet, enters that same hand to be discarded, the first move never counts as finished. The turn then never passes to Alice, even after the next-player message arrives. A card shown while another is still moving into the same hand must let that move finish, so play goes on.

When the carousel lays out its cards again, it snaps each card to its slot. For a card whose Seq exists and is not IsComplete(), it first calls card.Seq.Kill(), then sets localPosition and localRotation directly. A card appearing in Bob's hand while the Panic! card is still flying in triggers exactly that relayout. Killing the sequence without completing it probably drops its completion callback. That callback is likely what tells the gameplay logic the move is over. So the logic keeps waiting on a move that will never report. The queued discard and the NextPlayer message never get processed, and Alice's turn never comes.

The simplest fix is to finish the tween rather than abandon it, by calling Kill(true). Whatever bookkeeping hangs off the sequence's end then still runs. The card is moved to its slot right afterwards anyway, so the visual result is the same. I would rather not rework the layout to wait for running animations before reflowing, because that would slow every interrupted move. Completing early is already what snapping the transform implies. I still need to look at whether any completion callback does something that clashes with the position set straight after it.

The test should drive this from Bob's side over the connection. It sends a CardMoving for Alice's card into Bob's hand and waits until his CarouselInHand is animating. It then sends a CardMoving for Bob's own, not-yet-shown card from hand to discard, followed by NextPlayer with NextPlayers set to Alice then Bob. It should pin down that CurrentPlayer.Index reaches 1.